In GetConnection, the local variable holding the value looked up from the configured connection strings is called connectionStringConnected. That name suggests a connection that is already open, yet the connection is only created there. Renaming it would help readers, with no change in behaviour.

GetConnection looks up nameOrConnectionString in ConfigurationManager.ConnectionStrings and stores the entry's ConnectionString, or null if there is no entry, in a local named connectionStringConnected. It then creates a connection through the System.Data.SqlClient factory and assigns either that value or the raw argument as its connection string. The comment right there says the connection is created but not opened, and that Entity Framework opens it later. So "Connected" in the name contradicts the code. A name like configuredConnectionString says where the value comes from: the configuration file rather than the caller's argument.

I am only renaming the local variable, in its declaration and in its one use in the null-coalescing assignment. The lookup, the fixed SqlClient provider, and the fallback to the argument stay the same. The variable is method-local, so nothing else in the project can refer to it, and no behaviour changes that a test would need to pin down.